The slicing toolpath renderer no longer fits the rest of the toolpath code. Operations and moves are now our own types in the MeldeRix namespace instead of the external mw3d.entities ones, so this renderer's constructor, Operation property and stored field still point at the old types. The toolpath renderer contract also expects every renderer to help build the toolpath section view. The slicing renderer should use the new operation types and take part in the section view without failing, so the toolpath display builds and works with every kind of renderer.

SlicingToolpathRenderer names mw3d.entities.IOperation<mw3d.entities.IMove> in three places: the constructor parameter, the public Operation property and the readonly m_operation field. IOperation<out TMove> and IMove are now declared in the MeldeRix namespace, and the Simulation constructors already take IMoveLengthCalculator<IOperation<IMove>, IMove>. So I switch all three spots to the short names IOperation<IMove>. Callers that pass an operation in or read Operation then deal with the same type as the simulation code. I still need to check whether a using directive or any other reference to mw3d.entities is left in this file or its neighbours.

The IToolpathRenderer contract probably now requires GetToolpathSection(ICollection<Geometry3dView>), which lets each renderer add geometry for the section view. This renderer's slices, such as ToolpathSlicePointsRenderer, hold optional Vectorf points rather than geometries, so there is nothing sensible to add. I could build geometry from the points or throw NotSupportedException. Throwing would break any caller that loops over all renderers. Building geometry would invent a view that no one has asked for. An empty body with a doc comment explaining why is the honest choice. Every other IToolpathRenderer implementation needs its own version of this method too, and that still needs a look.

A test should check that calling GetToolpathSection on a slicing renderer leaves the given collection unchanged and raises no exception. It should also check that Operation returns exactly the IOperation<IMove> passed to the constructor.